The polynomial class carries leftover clutter. Evaluation, equality and hashing copy each coefficient into temporary variables and cast double values to double. The equality result also sits in a flag with a one-letter name. None of this changes the results, but it hides what the code does. I'd like these paths cleaned up so they are easier to read, with identical numeric and boolean behaviour.

The evaluation method walks `_coeff` in ascending power order. On each pass it copies `coevalue` into a separate `covalue` through a `(double)` cast, then casts the double `result` to double again on return. The hash code does the same thing, copying each `coeff` into `dTemp` before calling `GetHashCode`. Every one of these casts is double to double and does nothing. The equality method keeps its answer in a variable named `b`. I'll use the loop variables directly, drop the redundant casts and temporaries, and rename `b` to `equal` so the early `break` reads plainly. I'm not attempting a deeper rewrite, such as switching to Horner's method for evaluation or making the hash agree with the tolerant equality. Both would change numeric or hashing behaviour, which is outside what this cleanup should touch. The comment warning that tolerant equality and hashing can disagree stays.

Nothing else needs to change, because signatures and semantics are the same. A test should pin down that evaluating an empty coefficient list returns 0, that a known polynomial at a few x values gives the exact same doubles as before, and that two coefficient sets differing by less than the 1e-9 relative tolerance still compare equal. It should also check that the hash for a given coefficient list is unchanged.